In the grid control's report-loading switch, the branches for inactive lists/libraries and for libraries with the highest document activity store their results in variables called `users` and `users2`. These results are SharePoint lists, not users, and the names mislead anyone reading or changing the code. The variables should be named for what they hold. Behaviour must not change.

For the `ListLibraryNoActivities` and `DocumentsTopLibrarieswithHighestDocumentActivities` cases, the loading code awaits `GetSearchedItems()`. It wraps each result as the `SPListProperties` of a new `SPListPropertyItem`, builds the `Items` view, adds a group description, and sets `HasItems` from the count. The first groups by `SPListProperties.ListTitle` and the second by `SPListProperties.WebTitle`. The locals are named `users` and `users2`, which is wrong, since the items are list properties. The names were probably copied from a user-report branch. The numeric suffix on `users2` only exists to avoid a clash inside one switch scope. I'll rename them `inactiveLists` and `topLibraries`. That gives each case a distinct, meaningful name without needing a suffix, and it matches neighbouring cases that already use names like `items` and `data`.

This is a rename only. The selector, the group-description property paths and the `HasItems` condition all stay as they are, so nothing a user sees can change. I also need to update every use of the old names inside each case, and not just the declarations, or the code won't compile. The export code elsewhere gets the same cleanup: `Properties` and `drModelItem` become `property` and `smUser`, and the column-name temporary is inlined. No new test is needed. Existing report views should still load, group and report emptiness as before.